The NGTM convert session does not fit the lifecycle manager it registers with on the C# engine. Its registration and its managed disposal use an ownership level, a resource type and an argument form that probably do not match that manager's API. The session should register and be released through the manager the way the other sessions are.

Right now the constructor registers the session with GlobalHrLifecycleManagerService after every field is set. It passes ResourceOwnershipLevel.OwnershipLevelRegularTryDispose, ResourceDisposalConditions.ConditionForSessions and HeavyResourceTypes.TMSession. The dispose path calls TryDisposeUnregisterResourceSafe with TMSession and passes disposed by ref. These names and that parameter mode probably do not match the manager this part now builds against, which I take to expect ResourceOwnershipLevel.One, HeavyResourceTypes.TM and an out result. The fix is to align the two calls with that API and keep the rest as it is: registration stays last, the GC.KeepAlive calls stay, and the fallback to direct disposal stays. With out, the manager has to assign disposed, so its local initial value no longer matters on that path.

The other members the session needs come in a separate partial: TryDisposeDirect, which releases the engine handle under the thread guard, and the ILifecycleManaged implementation. The engine also gets a handle type for the session. A test should check three things. A new session is registered under TM with ownership One. Disposing it while the manager holds the registration returns the manager's result. Once the registration is gone, disposal falls through to TryDisposeDirect, which returns false when the thread guard refuses entry.